Polylines in the designer view do not draw with the dash pattern set on them in the drawing model. A dashed or dash-dot polyline should look dashed or dash-dot on screen, so the display matches what the user set up.

Polyline3Converter builds its WireAt by passing polyline.Style.Pattern, the drawing model's LineStyle.DashPattern, straight into the display's line style slot. That slot takes Display.AttributeSystem.LineStyle, which is a separate enum. Mixing the two types means the pattern the user picked is either lost or read as the wrong value. The fix is to go through a single LineStyleToDisplay mapping in Converters, which turns Dashed into DASHED, DashDot into DASHDOT, DashDotDash into CENTER and Dot into DOT. I prefer that to casting between the enums, because a cast would quietly depend on the two enums listing their values in the same order.

WitnessLineConverter has the same problem with its main line, and ArcConverter should use the same mapping, so all three stay consistent. Colour and thickness still go through as before. A test should regen a red, thickness-2, dashed polyline and check that the display PolyLine has style DASHED, thickness 2 and a red colour.